When I press F1 on the item name in the purchase form and pick an item in the finder, the first item listed under the header is never taken into the name box. Double-clicking that first item in the finder does nothing either. Picking any listed item, including the first, should fill in the item name.

Right now the F1 handler in frmpurchase_info copies finditem.flex_grd(Row, 0) into cmbname.Text only when flex_grd.Row > 1. The finder grid's header is row 0, so item rows start at 1. That means the first item can never be picked. The finder's DoubleClick handler uses the same > 1 check, so the fault is the same in both places. The real boundary is Escape, which leaves Row at -1. Comparing with > 0 keeps rejecting Escape and the header while letting row 1 through. I'm changing both checks together, because fixing only one would still leave the first row dead in the other path.

A test should open the finder through cmbname_KeyUp with F1. It should pick a group that has exactly one item and press Enter on row 1 via flex_KeyDown. It should then check three things: that the finder opened, that it listed only that item, and that cmbname.Text holds the item's name. The test helper that answers modal dialogs needs to take an action per form instead of only a DialogResult. It should also skip forms that are not visible.